A DateTime stored in bachelor mode is written using the current thread's culture. Under a culture whose default calendar is not Gregorian, such as Thai, the stored year is shifted, and the value no longer reads back as the same date. Stored dates should round-trip regardless of culture.

Today the DateTime branch of serialization calls dateValue.ToString with the custom pattern "yyyy-MM-dd HH:mm:ss.fffffff" and no format provider. A custom pattern fixes the layout but not the calendar. Under th-TH the current culture uses the Thai Buddhist calendar, so "yyyy" produces a Buddhist-era year. Reading the value back probably parses it as Gregorian, so the result is a different DateTime or a failed parse. I'm passing CultureInfo.InvariantCulture to that ToString call and keeping the existing pattern. I'm not switching to a format like "o", because values that are already stored would then be in a different shape. I still need to check that the read path parses with the invariant culture too. Otherwise it breaks the same way whenever reading happens under such a culture.

The test uses InMemoryBachelorModeService. It switches the thread to th-TH only around SetValue and restores the original culture in a finally block. It then reads the value back and asserts equality with the original. That pins down the write side specifically. Including milliseconds also checks that the fractional part is preserved.